The shell feed updater and the shell manager use throwaway local names such as root2, ret2 and ret3, which hide what each value holds. They also contain small redundancies. Tidy these so the code reads clearly, without changing any behavior.

In ShellFeedUpdater, the parsed feed document's root is held in a variable named root2. It is used to look up the "files" array whose entries are downloaded and checked against their sha256. The "2" suffix carries no meaning, so I'm renaming it feedRoot. It's only a local rename: the TryGetProperty check, the ValueKind test and the loop stay exactly as they are.

ShellManager has the same problem with ret2 and ret3, so I'm renaming those to servicingRet and enabledRet in both the apply path and the remove path. In the remove path I'm dropping the local disableFeature copy and reading req.DisableFeature directly. In the parameter-mapping code I'm removing the Equals("DefaultAction") check, because the case-insensitive Contains already covers it. The null-forgiving operator after the range pattern is unnecessary, because the pattern already proves the value is non-null. None of this should change behavior, so the existing tests should pass unchanged. The only thing worth confirming is that the build still compiles cleanly.